The comfort levels for draw-off points after VDI 6003 are reported under names that do not match the guideline. The guideline speaks of levels 0, I, II and III, but we report Anforderungsstufe1 to Anforderungsstufe4, shifted by one, so the best washbasin result reads as "4" instead of "III". We also use one value, Unzureichend, for outlets we cannot rate at all, which reads like a failed check. Results should use the guideline's level names, and an outlet that cannot be rated should be shown as not rated rather than as insufficient.

The rule fills a set of tables, one per outlet type. Each table maps a level to a Komfortkriterium that holds a minimum flow and a delay. In every table the keys are Anforderungsstufe2, Anforderungsstufe3 and Anforderungsstufe4, except the last one, which only has 3 and 4. BerechneKomfortklasse collects the rows where the path's delay is no longer than the row's delay and the flow reaches the row's minimum. It takes the last match in insertion order, returns Anforderungsstufe1 when nothing matches, and returns Unzureichend when the outlet's symbol is in no table. The caller that starts from a Verbraucher also returns Unzureichend when the flow path has no Austoßzeit.

The problem is naming, not arithmetic. Level 1 in our enum is the guideline's level 0, where no requirement is met, and 2 to 4 are I to III. Anyone comparing our output with VDI 6003 has to subtract one. Unzureichend means "insufficient", but it is only used where we have no basis for a rating: an unknown outlet or a missing ejection time. That is a different statement from "rated and below level I", and the two should not look alike.

So I am renaming the members to Null, I, II and III, and replacing Unzureichend with Keine. The table keys move one to one: Anforderungsstufe2 becomes I, 3 becomes II, 4 becomes III. No thresholds change. The fallback for "nothing matched" becomes Null, and both "cannot rate" exits become Keine. I could have kept the numbered names and only fixed the display text, but then the code would still use the shifted scale, and every comment and test would need a mental translation. Renaming the members puts the guideline's vocabulary into the code itself. Insertion order stays I, II, III, so taking the last match still gives the highest level met.

The enum definition lives elsewhere and has to change with this. So does everything that reads these values: display strings, reports and any switch over the levels, which I still need to look at. If the enum is stored by name or by its integer value anywhere, the rename or a shift in values could change how saved projects load. That probably needs a check before I settle on the member order. The comments in BerechneKomfortklasse still speak of "level 2" and "level 1 is returned" in the old numbering. They should be brought in line, because otherwise they contradict the code next to them.

A few edge cases are worth keeping in mind. The last table only defines II and III, so an outlet of that type that misses both gets Null, not I. That is consistent with the tables, but it is worth confirming. A delay exactly equal to the row's delay still counts as met, because the comparison is "no longer than". An outlet missing from every table must give Keine and never Null, because that is the distinction this rename exists to make.

A test should pin all three outcomes for a washbasin found through the component library's Vdi6003KomfortklassenVerbraucherTyp property. With 0.065 l/s and 15 s, the washbasin meets I and II but not III, so the result is II. With 70 s, it exceeds every row, so the result is Null. A symbol that no table knows gives Keine. Those three cases cover the highest-match selection, the nothing-met fallback and the not-rated path.